On the stack pressure screen, barometric pressure and static pressure are kept correctly only for metric jobs. On an English-unit job the saved values come from the metric boxes, and on reopening the screen the inch boxes stay empty. The stored stack pressure can also be stale, because it is taken from the label before the label is recalculated. The 201a screens read these values in the job's own unit system, so English jobs get wrong or missing Pbar, Pg and Ps. All three should be saved and restored in the job's units.

The save handler always writes gs_Run_Profile(141) and (142) from TextBox_Baro_mm and TextBox_Del_P_mm. Only slot 149 follows gb_English_Unit, taking Label_PS_in or Label_PS_mm. The load path mirrors this: it always fills the mm boxes from slots 141 and 142. For an English job the inch boxes come back empty, and the slots hold whatever the mm boxes had. Load also sets slot 149 from the Ps label before the Try block that appears to refill the Ps labels, so it copies the previous label text and not the value just worked out.

The 201a screens read Pbar, Pg and Ps in the job's unit system (inHg and inH2O, or mmHg and mmH2O). So I want slots 141, 142 and 149 all in that one system. I could always store mm and convert on read, since the mm boxes are already the fixed source. But that would mean changing every reader, and it would not match how slot 149 already works. Instead, load and save both branch on gb_English_Unit: English uses TextBox_Baro_In and TextBox_Del_P_in, metric uses the mm boxes. On load, slot 149 is set only after the Try/Catch. If the calculation throws, the Catch clears Label_PS_mm, so a metric job then stores an empty Ps, not a stale one. I think that is the right outcome, but it needs checking that empty is handled downstream. A job that changes unit system after saving presumably relies on the Job_Info conversion of the profile slots; I should check whether that converts 141 and 142.

Tests should cover both systems. For an English job: enter inHg and inH2O, save, reopen, and check that the inch boxes show the same values and that 141, 142 and 149 hold inch values, with 149 matching the recalculated label. Repeat for a metric job.